The share helper class in the Android project is hard to read because of its naming. The constructor takes parameters called `a` and `OsMessage`, which tell nothing and clash in style with the rest of the code. A `Bitmap` is named `thumbData` even though `msg.ThumbData` holds the byte array. The byte-conversion helper uses a Java-style name, `baos`, for its stream, and the copy-to-clipboard path has an unused local. I want the naming cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour for any share path.

The `ExtendOpenShare` constructor takes `Activity a` and `OSMessage OsMessage`. It stores them in `ac` and `MessageDetail` and passes `a` to `WXAPIFactory.CreateWXAPI`. The PascalCase parameter `OsMessage` looks like a type or property, not a local argument, and `a` is opaque. I will rename them to `activity` and `message`. These are only parameter names, so callers that pass arguments by position are unaffected. Still, I should search the project for any call that uses named arguments like `a:` or `OsMessage:`, because such a call would break.

The two WeChat share methods both build a scaled 150×150 `Bitmap` and call it `thumbData`. That is confusing next to `msg.ThumbData`, which is a `byte[]`. Renaming the variable to `thumbBitmap` separates the image from its encoded bytes. In the first method, the intermediate `bytes` variable serves no purpose, so I will assign `stream.ToArray()` straight to `msg.ThumbData`. In the second, the `thumbBitmap != bmp` check passed to `BmpToByteArray` keeps the same meaning. It only recycles the scaled copy, never the caller's original bitmap, which matters if `CreateScaledBitmap` ever returns the same instance.

In the copy-to-clipboard path, `string temp = MessageDetail.Description;` is assigned and never read. `ClipData.NewPlainText` already reads `MessageDetail.Description` directly, so I will drop the local. The null guard above it returns early, and it stays as it is.

Inside `BmpToByteArray`, `baos` is a leftover from Java's `ByteArrayOutputStream`. Here it is a `System.IO.MemoryStream`, so `stream` is the honest name and matches the other methods. The compress call, the recycle decision, `ToArray`, and the guarded `Close` all keep their order and arguments.

I am deliberately not touching behaviour. I will not wrap the streams in `using`, and I will not change the `0` quality versus `100` quality difference between the two PNG compress calls. PNG ignores the quality value anyway, and changing it would mix a refactor with a functional edit. There are probably no unit tests around this Android glue. The check is that the project still builds and that, on a device, these still work as before: text copy, webpage share with a thumbnail, and image share to WeChat. The thumbnail bytes should be non-empty, and the original image passed in should not be recycled.